When a facility's stock is collected and the product is money, points, medals, fuel, nitro or grain, the amount lands in the item inventory instead of the player's own counters. The on-hand totals never rise, so the harvest is effectively lost. Collecting should credit these six products to the matching totals, and every other product should go to the inventory as it does today.

Right now the collect path in this map class calls item.AddStock(this.stock_) whatever the product is. It then plays sound effect 7, posts a popup with the item name and amount, and resets stock_ to 0. According to item.txt, ids 0 through 5 are money, point, medal, fuel, nitro and grain. Those are kept as counters on apdat_, not as inventory stock, so adding them to the item does nothing visible. I'll add private constants for those ids and switch on item.id_. Each one goes to its own AppData adder: AddMoney(stock,false), AddPoint, AddMedal(stock,0), AddFuel, AddNitro(stock,false), AddGrain(stock,false). The default case keeps AddStock. I'm choosing a local switch over changing AddStock itself, because I don't know who else calls AddStock and I don't want to change what they get.

The sound, the popup text and the stock reset stay the same for every case. The false/0 arguments are my reading of "no extra popup/effect"; the adders' signatures still need a look. A test should collect a facility producing money and grain and check that the totals rise by the stock while the item's stock stays put. It should also check that a normal product still goes to the inventory.